The Reel high-level executer, like the surrounding communication code, is cluttered with redundant casts and throwaway temporaries. This makes frame-building code harder to read and review. It should read cleanly, with identical bytes on the wire and identical results.

Two spots in this file are pure noise. The method that builds a ReelRequestFrame stores the result of ExecuteReelRequest in a local only to return it on the next line. The request-frame builder widens highLevelParameter.InternalId with an explicit (uint) before masking it with 0xFFFF and narrowing to ushort. The nearby comment matters here: unlike the base class, this path keeps the full 16 bits of the id. I return the call directly and drop the inner (uint) cast. I keep the mask and the outer (ushort) cast, because those define the slot address.

I only remove the cast because I believe InternalId is already unsigned. The project-wide sweep drops the same (uint) cast where InternalId is assigned, and that type still needs a check. Even for a signed type, masking with 0xFFFF and then narrowing keeps the same low 16 bits. A test should confirm that an id above 0xFF still produces both slot-address bytes unchanged, and that the length word follows as before.